The form's code-behind for H0302KC is noisier than it needs to be. Event handlers wrap `sender` in calls that do nothing useful for a control reference. Control widths that are already integers get cast to int again. Row lookups are wrapped in extra parentheses, and the shared database object is cast when it is assigned to the product-selection form. The name lookup helper holds a text value in an `object` variable. I want these handlers to read plainly, with no unused imports, while keeping every screen behaviour exactly as it is now: combo widths, focus moves, calendar handling and name display.

The drop-down handlers for cboSiire, cboTanto and cboTyouai widen the combo by the name label's width when the list opens and narrow it by the same amount when it closes or a selection is committed. Each of these adjustments casts `lblXxxNM.Width` to int. Width is already an int, so the cast adds nothing. The SelectionChangeCommitted handlers read "CD" and "NM" from the selected DataTable row and call ToString on an expression wrapped in extra parentheses. Several handlers pass `RuntimeHelpers.GetObjectValue(sender)` on to modMyTool.subShowCalendar, mrsMeisai_CellContentClick and fncCheckSet_MrsValue. Those are the txtSDate/txtDDate double-click and Home-key handlers, the cell double-click handler, and one validation path.

GetObjectValue only matters for boxed value types, where it returns a copy. Here `sender` is always a control or grid reference, so the call just returns the same reference. I can pass `sender` directly with no change in behaviour, and once the last call site is gone the System.Runtime.CompilerServices import is unused and can go. The parentheses around the row indexers are purely syntactic. `Rows[i]["CD"].ToString()` binds the same way, so a DBNull still turns into an empty string exactly as it does now.

The one edit that is not purely cosmetic is dropping the `(clsCommDB.mclsCommDB)` cast when I assign `modH0302KC.gobjCommDB` to `frmSyohnSelect.CommDB`, which happens in two places. This only compiles if gobjCommDB is declared as that type, or as something implicitly convertible to it. I still need to check its declaration. If it turns out to be `object`, I keep the cast, or better, tighten the field's type where it is declared. I don't want to introduce a `var` or a dynamic workaround. Leaving the casts in would be harmless, but removing them makes it clear that the types already line up.

The same cleanup applies in the companion fncGetNM routine. There `strCode` is declared `object` even though it only ever holds `txtTEXT.Text`. Declaring it `string` lets me pass it straight to fncGetNM_MyTable without GetObjectValue, and lets me assign it back to `txtTEXT.Text` without ToString. The redundant parentheses around the NnsTextBox cast go as well. I should check that fncGetNM_MyTable takes a string or an object parameter, because either accepts a string. If it has overloads, I should make sure the string argument doesn't now bind to a different one.

There are edge cases to keep in mind. The comment in the Tanto commit handler says the width is reduced only if at least 20 pixels would remain (`>= 20`), so that this handler and DropDownClosed don't shrink the combo twice. That guard, and the unguarded decrement in DropDownClosed, stay exactly as they are. I am not touching the width logic itself. The BackColor resets to modH0302KC.C_COLOR_NM and the focus order after closing (txtSDate first if enabled) also stay as they are.

Since this is meant to preserve behaviour, a test should pin down the visible behaviour rather than the syntax. It should open and close each combo and check that the width returns to where it started. It should commit a selection and check that the code box and name label show the row's CD and NM values. It should trigger the date fields' double-click and Home key and check that focus lands on txtDDate or txtDenp when the calendar returns true. It should confirm that fncGetNM still writes the code text back and returns 1 for a registered code. A successful build with the cast removed will confirm the CommDB typing.